Marriage suitability for a Lannister whose clan has lost every fortress is not handled: such a lord can still be treated as a valid match, or the check may fail outright. A clan with no seat should offer no match, and the rule should be protected by a test.

The mod's marriage model probably applies a special rule to Lannisters that looks at the fortresses their clan holds. That rule seems to assume the clan always has at least one. When a clan such as clan_vlandia_1 has given all its fiefs away, the check likely either treats the couple as suitable or breaks on an empty collection. The answer I want is a plain "no match". I will make the rule cope with an empty holding list. I will not special-case particular heroes. The exact lookup in the model still needs a look to confirm where the empty case goes wrong.

The test should build the empty state the way the game does. It gives each of the clan's settlements to another hero, lord_1_7, with ChangeOwnerOfSettlementAction.ApplyByGift. It iterates over a ToList copy, because the Settlements collection changes during the loop. It then asserts that IsCoupleSuitableForMarriage returns false for lord_4_1 and lord_1_8. It must not throw.